The optimal-path code in syvaVio.LWL no longer compiles against the reworked FDO service class and the FDO .NET bindings in use. The provider enumeration no longer has an "unknown" member; it now names Undefiniert, SDF and SQLite. The FDO command-type values for select and update are also spelled differently. OptimalerPfad needs to build again and keep its current behaviour: read polylines from the CyraRia schema and write updates back. A caller that omits the provider should still get an unset provider.

OptimalerPfad's constructor takes its provider default from FdoDienste.FdoProvider.UNKNOWN. The query code creates an ISelect via CommandType.Select, and the update path creates an IUpdate via CommandType.Update. The FdoDienste class now declares FdoProvider with only Undefiniert, SDF and SQLite, so UNKNOWN no longer resolves. Other callers are already moving from FGF to SDF and from ogcsqlite to SQLite. The bindings expose the command enum members as CommandType_Select and CommandType_Update, which is the spelling the Netzverfolgung code is switching to.

The meaning of "no provider chosen" maps directly to Undefiniert, which is the zero value. I'll use it rather than picking SDF or SQLite, because choosing a concrete provider would silently change what callers get when they pass nothing. The command types get the prefixed names. The feature-class strings like "CyraRia:Polylinie" and the filter logic stay as they are. This file may also carry stale usings, such as OSGeo.FDO.Common, that other files are dropping; that still needs a look. Anywhere else that compares m_FdoProvider against the old names will also break, so I'll search the file for them. A test should construct OptimalerPfad without arguments and check that the provider is Undefiniert. It should also confirm that a select and an update against an SDF with a CyraRia:Polylinie class still succeed.